With a single area, the first caption is built from the hidden sizing row's caption, but every '4' in it becomes '1', not just the leading digit. Only the first '4' should be renumbered. The progress-bar drawing also leaks GDI pens and brushes on every redraw, and these should be released.

The comment says the leading digit is renumbered from 4 to 1, but labelAnz.Text is set with labelDimPfk.Text.Replace('4', '1'), which replaces every '4'. Any other '4' in that caption, such as in a number or unit, gets corrupted too. String.Replace has no count overload, so I'll use a Regex for the literal "4" and replace with a count of 1, which changes only the first match. If the caption has no '4', the text stays unchanged. labelReine has the same pattern with '6'. I'm leaving it alone here, but it probably needs the same check. A test should use a caption with a second '4' and confirm that only the first one changes.

In the bar-drawing routine, penBorder, brushBorder and brushBar are created inside the inner block, and brushFont is created outside it. None of them are disposed, so each repaint leaks GDI handles. I'll dispose the three inner objects at the end of the inner block and brushFont after it. Wrapping them in using blocks would be tidier, but explicit Dispose calls keep the structure as it is. The existing comment notes that assigning the new bitmap leaves the old image undisposed. That leak stays and probably needs a separate look.